The tests repeat the same steps to start a level: build a game with progress, run a frame, click the title, then click the level's tile on the select screen. Each test copies this, and one test class has its own private copy. The editor's empty level in play is also set up by reaching into internals, not through the title's E key. The tests should share one way into a level and should reach the empty level the way a user does.

Right now every play test copies the same lines: a new GameFile, often unlock(2), a new TestGame, Frames(1), a click at (595, 400), then a click on the level tile, (195, 265) for level 1 or (395, 265) for level 2. RuleTests keeps this in its own LevelTwo helper. I'll add a static factory on the test game that takes the level number and works out the tile from a grid. I'm inferring from those two tiles that each column is 200 pixels apart, and I'm guessing that the grid is five tiles to a row and that rows are 200 pixels apart as well. That guess about rows needs a check before anything uses it past level 5. When no progress is given, the factory unlocks level 2, since most callers want that. The story/tutorial test for level 1 passes a fresh GameFile so it keeps the plain new-game state it had before. InGameButtons used unlockAll but only plays level 1, so the default should probably do for it, though that needs a look.

EmptyLevel now sets edit and calls startUp(1) directly. I'd rather go the way a user does. I set gameState to 0, run a frame, press E on the title, and close the editor. Then I switch to play as the Play window does. That way the test checks the editor's real empty level and not a copy built by hand. The robot should still be at (0,7) facing right. Each test that calls the factory should still pin down currentlevel.name after it loads.